Nothing covers the vehicle battle path from a real play session. Today the only check of the buggy in battle starts from a buggy made by the debug menu and parked by hand. Nobody confirms that a buggy handed over by the story, ridden out from the outpost, can be boarded in the fight with the rat that waits there. Nobody confirms either that auto-attack then finishes the fight with the cannon and pays out the usual experience and gold. A regression there would break the first vehicle fight every player reaches, so it needs a check from a fresh start.

The existing test next to this spot gives the first member a buggy the way the debug menu makes one, parks it, and shows that Ride (the fifth command) boards it, that Attack lists its weapons, and that the cannon hits. That setup skips the real route. On the real route the buggy comes from the garage, the departure puts the party on it at the outpost, and the rat at MonsterSpawner_OP_030 only shows up once the buggy is handed over. It also stops at the first hit, so nothing checks that auto-attack keeps picking the cannon through VehicleBattleAi until the fight ends. I want a test that drives the whole flow with buttons: Launch, AsAFreshProcess, then Play through the garage and Go out, the ride menu, stepping off, and a walk left.

I assert the state at each step instead of just looking at the end. First, Taris is not riding after stepping off, so boarding later really happens in battle. Next I wait for IsWaitingBattleActionMenu and find the rat by its spawner name, recording its Hp. Then I press Cursor Down four times to reach Ride and confirm through Attack, the cannon and the target, and wait until both IsRiding and the lower Hp hold. Pressing OpenMainMenu should turn on IsAutoAttacking. After that I wait until BattleManager.IsInWar is false and check that the rat's battle brain is dead.

The reward checks are level 2 and 7 gold. They are what a fresh save should have after this one rat, and they prove that a vehicle win goes through the normal reward path. I am inferring those numbers, so they need to match what the run actually gives. I use generous frame limits on RunUntil because the auto fight can take many turns. A fresh temp save folder keeps the run isolated. No production code changes are planned. If the test fails, that points to a real fault in the vehicle battle.